BuildString's alignment parameter is named exactly like the Paragraph property it sets, and it is PascalCase unlike a normal parameter. That makes the assignment confusing to read. The parameter should get a clearer lowercase name, with the same default and behaviour.

BuildString splits a template on each '?' and builds a Paragraph from the pieces and the supplied chunks. It then assigns its last parameter to paragraph.Alignment and sets KeepTogether so the sentence is not split across a page break. The parameter is called Alignment, so the key line reads paragraph.Alignment = Alignment. That is legal, but at a glance it looks like a self-assignment, and the PascalCase name makes the parameter look like a member. Simply lowercasing it to alignment would be an option, but I'm renaming it to format. It is a distinct name that cannot be mistaken for the property.

The default stays Element.ALIGN_JUSTIFIED, and the only use inside the method is that one assignment. So behaviour is unchanged for positional callers. Any caller that passes the argument by name as Alignment: will stop compiling, so I still need to search the callers and update them. A test should check three things: a paragraph built without the argument comes out justified, an explicit alignment is applied, and KeepTogether is still true.